In the test fixture setup that builds the SHIFTS sheet, the header array has a stray space before a comma ("" , "NOTE"), unlike the surrounding code. Please tidy this spacing so the file reads consistently. The generated workbook and test behaviour must stay exactly the same.

The fixture builds an HSSFWorkbook with a MACHINES sheet and a SHIFTS sheet, then writes it to PRODSETUP.xls through Interface. The SHIFTS header array is SHIFT, HOURS, an empty string, NOTE. The empty column and the blank row ("", "") look deliberate, probably to exercise how the reader handles gaps. So only the formatting is at fault: a space sits before the comma after the empty string. The fix is to remove that space and leave every value and its position alone.

I am not touching the empty header or the blank row, because tests likely depend on them, and changing data while cleaning whitespace would muddy the change. The Sheet helper and how the header is written stay as they are. No new test is needed. The existing tests should still pass unchanged, which confirms the workbook contents are the same as before.